Battery life properties (capacity, power-down time, time remaining) and the selected instrumentation event have to cast each group value before use. These casts are noise and can hide a type mismatch. Group values should come out already typed as their stored type, so callers use them directly and the compiler catches wrong types.

Today each battery getter casts its value to uint, as in (uint)Group.Battery1Capacity.Value, then divides by SECONDS_IN_DAY to get days. From days it gets years with a fixed DAYS_IN_YEAR and integer division. The instrumentation event code casts through byte before converting to ENQuantityValue. The cast is probably needed because Value is not declared as the stored type. The other files that change probably give each group item a strongly typed Value. Once they do, these casts are redundant, so I drop them here. I don't add a new conversion helper in each caller.

The arithmetic has to stay the same. Days are still truncated seconds divided by SECONDS_IN_DAY, and years still ignore leap days and drop any part year. So 63072000 seconds should still give 730 days and 2 years. Every other caller of these group values still needs a look for leftover casts, and those callers should compile without them. A test should pin down the days and years output for a known value. It should also check that the event value maps to the right ENQuantityValue member.